The [Performance] aspect cannot time a method call correctly, and nothing demonstrates or tests it. I want a method marked [Performance] on an [Aop] class to report one "Time:" log per call. The example should show it, and a test should check it alongside [Log].

Today `AopDefinition.Parse` builds a fresh definition with a new `Guid` Id every time it is called on a message. So the Before and After interception of a single call end up with different definitions. A performance interceptor that pairs a start with an end by definition Id probably never finds its match. It would then emit no time, or a wrong one. The fix is to cache one definition per `IMessage` in a `ConditionalWeakTable`. That keeps the Before and After of one call sharing an Id. Entries are released once the message is collected, so there is no leak. Each new call message still gets its own Id. I prefer this to threading state through the interceptor, because everything already goes through `Parse`.

Next, I add a `[Performance]` `Count()` to the example `Shelf` and register `PerformanceAttribute` next to `LogAttribute`. The test should call `Count()` twice and check that each call returns 5. It should then assert exactly 2 broadcasts whose body string starts with "Time:", one per call. The `[Log]` assertions on `Put` must keep passing.